Security entrust updates sometimes show the wrong status or filled amounts in the UI and in other listeners. An update message only carries a reference to the live entrust object, and that object keeps changing as new returns and cancel results come in on other threads. By the time a subscriber reads it, the status or business figures may already belong to a later event, so intermediate states are lost or mixed. Each update message should describe the entrust exactly as it was when the message was published, so that consumers see a consistent sequence of states.

Right now every place that publishes `SecuEntrustUpdateMessage` fills in `FundAccount`, `AssetProp` and `EntrustInfo = entrust`, and nothing else. `entrust` is the shared, mutable record: the return handler sets `EntrustStatus` from `ret.EntrustStatus`, the cancel path sets it to '4' for a partial-fill cancel, and the business and withdraw figures are updated elsewhere. A subscriber that handles the event later, or on another thread, reads those fields off the same object. It can therefore see a status that is newer than the event it is handling, or amounts that do not match that status. In the return path the publish also sits outside the block that does the mutation, so another update can land between the write and the publish.

I don't want to clone the whole entrust for every message. That would be heavier, and consumers still expect `EntrustInfo` to be the live record they match against. So I'll keep the reference and add value fields to the message: `EntrustStatus`, `BusinessAmount`, `BusinessPrice`, `BusinessBalance` and `WithdrawAmount`, each captured from `entrust` at publish time. For the snapshot to be consistent, the values have to be read while no one else is writing. In the return handler I'll move the publish up into the block where the status is assigned. That block is probably already guarded by `EntrustLocker`, which I still need to confirm. In the cancel path I'll wrap the publish in `lock (EntrustLocker)`. The third publish site gets the same fields. The `EntrustReturnMessage` publish stays where it is and is not changed.

Other code has to follow. The message class needs the new properties. Every subscriber that currently reads status or amounts through `EntrustInfo` should switch to the snapshot fields, or the race stays on the consumer side. I also need to check whether other publishers of this message exist elsewhere and fill the fields the same way. One more thing to check: publishing inside the lock means subscribers run while `EntrustLocker` is held if the event is synchronous. A handler that takes the same lock, or blocks on the UI thread, could deadlock, so I'll review how the subscriptions are set up.

For tests, I'd publish an update, then mutate the entrust (change status and business amount), and assert the received message still holds the original values. I'd also cover the partial-fill cancel path and check that the message reports status '4' along with the business and withdraw amounts taken at that moment.